On the F-PLN page, clearing a waypoint (CLR, then its line key) deletes it, but the same press then acts on that row again. The row now holds the next waypoint, so the wrong entry opens. A refused deletion also stays armed. One press should do one thing.

Today, when keypad input is valid, the click handler calls ApplyKeypadInput and then always invokes OnFMCLRClicked with the keypad text. In deletion mode (FMCLRDeletionMode), a deletion that goes through refreshes the page and resets FMCDeletionSystem. The following OnFMCLRClicked then lands on a row that now shows whatever came after the deleted waypoint, and probably opens that waypoint's data page. When a deletion is refused, nothing ends the awaiting state, so the next press may still be read as a deletion. Separately, the selfMatch branch calls ClearKeypad even when nothing is typed, which is needless and may have side effects worth checking.

I record whether this press is a deletion before applying the input. Afterwards, GetAwaitingDeletion tells me the outcome: if it is false, the deletion was carried out and I return without raising the click. If it is still true, the deletion was refused, so I raise the click as usual and then call SetAwaitingDeletion(false). Checking the deletion system's own state is better than comparing route contents, because the refresh already signals the outcome. In the selfMatch branch I call ClearKeypad only when keypadText is not empty.

Tests should cover three cases. After CLR and a line key on a route waypoint, the route loses that name and the title does not switch to the next waypoint's page. A refused deletion leaves deletion mode off. An ordinary typed entry still raises the click.